This file has accumulated clutter that makes it harder to read and review. There are variables declared as null and assigned on the next line, temporaries used once and returned, a culture object created for a date parse but never passed in, a cast on ref plane items that is probably redundant, a switch that casts its enum to int on every case, and a document variable named just `e`. I want this tidied so the code says what it does more directly. Behaviour must stay exactly the same, since this code drives CAM model generation in Solid Edge.

This is a readability pass, and the rule is that nothing observable may change. In the ordered-mode check, the PartDocument is held in a variable called `e`. That name reads like an exception or an event argument, so I'll rename it `partDoc`. The condition stays the same: ordered modeling mode, exactly 4 edgebar features, and the fourth one a CopiedPart. Any exception is still handled by the surrounding try, and the result still defaults to false.

Next, the attribute reading. It builds `Info` from CultureInfo.InvariantCulture and never uses it, and the comment next to it admits the culture isn't passed to DateTime.TryParse. I'll delete the dead variable and rewrite the comment so it explains why the current-culture parse still works: SetCAMModelAttributes writes the invariant sortable form, and that form reads the same in any culture. Passing the culture explicitly is another option. I'm keeping this pass to pure cleanup, though, so the parse call stays as it is.

Several methods follow a "declare null, then assign" pattern. The Variables lookups from PartDoc.Variables and the movedDependents and missDependents arrays all do it. I'll fold each into a single initialized declaration. The arrays still have to be created empty rather than left null, because MoveToSynchronous takes them by reference, so I keep that comment and the CreateInstance calls exactly as they are. In the method that looks dimensions up by system name, `acc` only carries seComp.DimInfo.SystemName into vars.Query. I'll pass that expression directly and drop the now-unused declaration. The comment about using the system name instead of DimName stays, because that difference is real.

There are a few smaller spots. The temp filename builder assigns to `result` and then returns it, and the user-defined suffix does the same with `custSuf`. Both can just return the concatenation. The path join is still plain string concatenation, so the note about OutputFilePath not ending in a backslash remains accurate. The empty-custom-text case still yields a lone underscore. When hiding ref planes, `oNewDoc.RefPlanes.Item(i)` is cast with `as RefPlane`. If Item is already typed as RefPlane in this interop, the cast is noise, and the compiler will tell me if it isn't. The summary-method switch casts both the switch value and every case label to int. Switching on the ECalcSummaryMethod enum directly is clearer. The array index keeps its (int) cast because AutoFileSuffixTexts is indexed by position. The four cases and the default returning an empty string stay as they are.

The same style cleanup probably belongs in the neighbouring files too. That covers redundant casts on the GetGlobalParameter constant and on the null Dimension argument, a stray semicolon after an empty catch, doubled parentheses in the user-defined filter condition, and the version check. For the version check, "not null and Major <= 220" is equivalent to the old ternary with a negated greater-than. I'll confirm each of those compiles to the same overload, especially the SEComputedDimTolInfo constructor, where dropping the cast on null could become ambiguous if another overload also takes a reference type.

For tests, behaviour has to be pinned rather than structure. The file suffix method should return "_" plus the configured text for maximum, mean, minimum and mixed, an empty string for an unlisted value, and "_" plus customText for UserDefined, including "_" alone when the text is empty. The temp path should still end in \CAM_Temp.par. The CAM-model detection should still return true only for an ordered document whose fourth of four edgebar features is a CopiedPart. A round trip of the CAM date attribute under a non-invariant current culture would confirm that the comment's claim holds.